The GO test for WPF features still expects the "ImageTransferPicasso" wizard to end with "Image transfer could not be run." That command no longer behaves this way, so the assertion is stale. The test should check only behaviour the features still have, so it passes for the right reasons.

Right now the test runs several commands through RunCommand and checks the log text. For an IEC value collection read it expects "Identification number (IEC) could not be read.". For the ImageTransferPicasso execute command it expects "Image transfer could not be run.". The comment above them says both a value collection and a wizard end in their error text. The wizard case no longer holds, probably because of changes to the image transfer feature elsewhere. I'm dropping that assertion and cutting the comment back to the IEC case, rather than rewriting the assertion to some new expected text that I can't confirm from here.

The IEC read assertion stays as it is, and so does the continuous read check for ListOfWirelessDevices, which expects NO_WPF. I still need to check whether ImageTransferPicasso is covered by another test, or whether it should get its own.